When a form is scrolled sideways, pressing Page Down or Page Up makes the horizontal scroll position jump back to the left edge. Page Down and Page Up should scroll only up or down and keep the current horizontal position, on every form that handles these keys.

The PageDown/PageUp handler builds a new Point for AutoScrollPosition. It negates the Y value, because the getter reports offsets as negative numbers while the setter expects positive ones. The X value, however, is passed back exactly as the getter returns it, so it is still negative. The setter treats that negative X as out of range, which probably clamps it to zero. The result is that any horizontal scroll gets reset on every page key. The fix is to negate X the same way Y is already negated. I don't want to use SetDisplayRectLocation or some other API, because keeping the existing pattern and making it symmetric is the smallest and clearest change.

This same handler exists in many forms across the namespaces, so each copy needs the same one-character correction. Some of the nearby comments explain only the Y negation and may need a small update. A test should scroll a form horizontally, press Page Down, and check that X stays the same while Y moves by 50. It should also cover the edge case where X is 0.